The resident AI scatters the same timing and distance numbers as bare literals across several files. Examples are the idle fallback range of 2–6 seconds, wander 5–30, seat and food RPC timeouts of 5, retries of 30, and arrival radii. Repeated values like these drift apart when tuned. Each behavior's default should be defined once and reused everywhere, with unchanged runtime behavior.

In EnterIdle the idle timer falls back to the literals 2.0f and 6.0f when calling RandomDuration. OnConfigurationReloaded repeats the same pair as 2f and 6f. Wander uses 5f/30f, and the food and seat reservation states hard-code 5f timeouts and 30f retries. Home and general arrival use 1.0f and 0.75f, and conversation cooldown uses 30.0f. Any retune means hunting down every copy, and the idle pair already appears in two files.

I'll introduce named members on the partial AI class and swap every call site to them. These are DefaultIdleMinSeconds/DefaultIdleMaxSeconds, DefaultWanderMin/MaxSeconds, SeatRpcTimeoutSeconds, FoodRpcTimeoutSeconds, FoodRetrySeconds, HomeArrivalDistance, ArrivalDistance, ConversationCooldownSeconds and NavigationPreparationRetrySeconds. Bath seating should reuse NpcBathPolicy's min/max. The values must equal the old literals, so behavior is identical. The 3.0f used when Settings is null and the 1–3 second conversation-resume range stay literal. A test should confirm each constant's value matches the prior literal, especially the idle fallback of 2 and 6.